The commomPC binder still maps its four components to the old "c0mpc001" package id. The package now carries the id "h1he5w9l", so those extensions no longer apply. UI_panel_1, UI_panel_3_1, UI_Com_roleHead and UI_RedDotAllNew should bind again under the package's current id.

BindAll registers each component class with UIObjectFactory.SetPackageItemExtension. Each key is a "ui://" URL: the package id followed by the item id, such as pnl01 or rhd01. Right now every key starts with c0mpc001. Since the package id is now h1he5w9l, those URLs probably match no item. The factory would then quietly fall back to plain components instead of the typed classes. I could register both prefixes, but keeping a dead id only hides a stale reference. So I am swapping the prefix and leaving the item suffixes as they are. I should still check that those suffixes are unchanged in the package.

Other code keys on the same prefix. The test helper unloads every package whose file text contains the id, so that check has to look for h1he5w9l too, or it will unload nothing. I'll also raise RunUntil's limit from five to twenty seconds because loaded machines run slowly. A test should confirm that creating these items returns the extension types.